Something goes wrong when a product record (CEPro) is checked for dependent rows before deletion. One of the referential checks looks for CEProFilCo rows for a given company and product. It queries the product table itself, not the child table that actually holds the per-branch product rows. As a result, the existence check for branch-level product data gives the wrong answer, and deleting a product can be blocked or allowed incorrectly. The check should look at the real child table, and it should do so consistently in every program that carries this same check.

The cursor T000S40 belongs to a block of "does any child row exist" checks. The blocks around it check CEAno, CEPrU, CEProC, CEProO and CECdx, each filtered by CMEmpCod and CEProCod. The check for CEProFilCo points at CEPro, the parent table. If CEProFilCo is not a CEPro column, that select fails outright. If it is, the query matches the parent row itself, so it always finds a row for an existing product and reports a dependency that is not real. Either way the check is wrong. The neighbours follow a pattern where each checked table is named after its key column's prefix, such as CEProC for CEProCCod and CEProO for CEProOCod. By that pattern, the table that holds CEProFilCo is CEProF.

The fix is to point the FROM clause at CEProF and leave everything else alone. The selected columns, the WHERE clause on CMEmpCod and CEProCod, the parameter set prmT000S40, and the cursor flags all stay as they are. The caller still only needs to know whether any row comes back. I don't want to restructure the check or merge it with the CEPro lookup cursors further down, because those serve a different purpose.

The same wrong cursor appears in several other programs that validate CEPro deletion, including T00GQ47, T001140, T002E42, T00B39, T000Y114 and T00D941. Each needs the identical table-name fix. I should still check that CEProF really exists with those columns in the target schema. A test should delete a product that has CEProF rows and confirm the deletion is refused. It should also delete one without CEProF rows and confirm the deletion is not blocked by this check.